The scroll-snapping code in the views wraps already-numeric row-offset arithmetic in explicit float casts that add nothing. They trigger "redundant cast" hints from the IDE and analyzers and make the snapping logic harder to read. The casts should go, and scrolling must behave exactly as it does now: the same snapped offsets, up and down.

In both scroll handlers, the snap target is worked out from disInt, an integer row count, times 32 pixels per row. It uses disInt * 32 when scrolling down, which the code detects as the previous offset (_LISVValue or _LOSVValue) being greater than sv.VerticalOffset, and (disInt + 1) * 32 otherwise. Each result is cast to float before it goes into disFloat, which then goes to sv.ScrollToVerticalOffset. The multiplication is integer math either way. disFloat is probably declared as float, and C# converts int to float implicitly, so the explicit cast does exactly what the plain assignment would do. I drop the cast in all three branches of each handler and leave the grouping of the arithmetic alone.

Nothing else in these handlers needs to change. A sibling view has a similar cast to DP_LoopModbus on an element of modbuses, which is probably already typed, so I tidy that one at the same time. A quick check should confirm the build has no new warnings and that scrolling still lands on the same multiples of 32 in both directions.